The Sprite serializer's Write method uses an awkward variable name, `_object`, and casts to float where the value is already a float. The aim is to make the method easier to read and match the cast cleanup going on elsewhere in the project. Serialized output must not change.

Right now Write casts the incoming data to Sprite and stores it in a local called `_object`, which says nothing about what it holds. It then writes the texture, the rect, a pivot worked out from the bounds center and extents, and the ratio of textureRect.width to bounds.size.x. That ratio has an explicit (float) cast, but both operands are already floats, so the cast does nothing. Renaming the local to `sprite` and dropping the cast leaves the bytes written unchanged.

Only the local's name and that one cast change. The order of writes and the pivot formula stay exactly the same, so files saved before this still load through the matching Read. The same kind of cleanup is happening in other scripts, such as the removed Vector2 and SpriteRenderer casts, so this keeps things consistent. A test could write a known sprite and check that the output matches what the current code produces.